When the storage is full at the finished menu, a bug that gets rejected while every bug rejecter is still animating causes an error. The bug is never cleaned up, and the player's control count is left decremented, so the game can stay locked. A busy rejecter should be reused instead so rejection always completes.

In this rejection path, canControl is decremented, ShakeRejectStorage runs, and vz starts as null. The loop over bugRejectersFinished then picks the last rejecter whose animation is not playing. If all of them are playing, vz stays null and the GetComponent call on it throws. Whatever later would restore control and destroy the rejected bug never runs. Many bugs are awarded at once, so every rejecter being busy is a realistic case. The fix is to start vz at bugRejectersFinished[0], so the first one is restarted when none is idle. Restarting a running clip is cheap and keeps the flow intact. I'd rather do that than skip the animation, which would need its own path for the control count and the destroy.

The same null default exists in the non-coroutine version, where bugRejecterFinished starts as null, so it needs the same fix. The finished-menu scene setup should probably give the rejecters a real clip with playAutomatically off. A test should fill storage, award about ten bugs so all rejecters are busy, and check three things: no awarded bug objects remain, caughtSpecies stays at storageLimit, and canControl returns to its value from before the rejections, with no errors logged.